When several closable services with an order are collected on this page, their names run together with no separator between them. As a result, the combined service name text is unreadable. Each service name should appear on its own line, with no leading blank line.

Two places in this page loop over a contract's services. For each service that is Closable and has a non-null OrderId, the loop appends the service Id followed by ";" to _servicesId, and it appends the bare Name to _servicesName. The ids are delimited, but the names are simply concatenated, so "Service AService B" is what ends up in _servicesName. Wherever that text is shown, it is probably displayed as one run-on word.

I'll separate the names with a newline. The newline should be prepended only when _servicesName already has content, so the text doesn't start or end with a stray line break. Copying the ";" approach used for ids would leave a trailing delimiter, which would then need trimming. Both loops build the name list the same way, so both need the identical fix. A test should cover three cases: one service gives just its name, two services give the names joined by a single newline, and services failing the Closable/OrderId check are skipped.